Each DDD form version reports and accepts a different "no economic zone" value (Undefined, None, CorporateTax, notEcEnabled, SlovenskoOzemlje), and each also stamps a different taxpayer type on the envelope header (Item20, TAXPAYER, PP, RESIDENT). This DDD form concerns a natural person, so every version should stamp the natural-person type (FO) and use one shared "no zone" value. Callers moving between versions currently have to know which zone value each version expects, or SetEconomicZone throws.

In V003 today, GetEconomicZone returns EconomicZoneEnum.Undefined. SetEconomicZone throws "Ekonomske cone niso podprte." for anything other than Undefined. Both SetTaxPayerTypeType and the tax-subject setter write taxpayerTypeType.Item20, a name that says nothing about what it means. Other versions use their own members for the same two ideas. A caller that round-trips GetEconomicZone into SetEconomicZone inside one version works, but a caller that passes a fixed zone across versions does not. The enumerators are being consolidated, so the zone becomes NoZone everywhere and the taxpayer type becomes FO everywhere.

I keep the existing shape: a fixed getter and a setter that accepts only that same value. Widening the setter to accept several legacy names would keep the inconsistency alive. Getter and setter have to change together, or GetEconomicZone's result would make SetEconomicZone throw. The taxpayer type is set in two places in this class, SetTaxPayerTypeType and the method that fills TaxSubjectExt, and both need FO. While here, I replace base.NVL on PeriodEnd with a plain null-coalescing fallback to new DateTime(). An unset PeriodEnd still becomes year 1 and so still takes ActivityCodeOld. Only a period ending in 2008 or later takes ActivityCode.

The same edits are needed in V001, V002, V008 and V009. V008 and V009 also move to DDD_DDD.VrstaOdhodkovEnum.Dejanski. Any remaining references to the old enum members elsewhere probably need a look so the build doesn't break. Tests should pin down three things per version: GetEconomicZone returns NoZone, SetEconomicZone accepts NoZone and rejects any other value, and the header's taxpayerType is FO after both setters. A test should also check that a null PeriodEnd still selects ActivityCodeOld.